The aircraft's fuselage drag is inverted with respect to the landing gear. Retracting the gear makes the plane draggier, and lowering it makes it cleaner. It should be the other way round, with gear down adding drag. Otherwise cruise and approach behaviour both feel wrong.

In the drag calculation, mdFuslage starts at a base of 5 hundredths. The ternary for gearDown currently leaves the value unchanged when the gear is down and adds 1.5 when it is up, so the penalty lands on the clean configuration. The comment repeats the mistake: its example of 2500 m and no flaps or brakes coming to 5 - 1 = 4 is described as "gear down". I'm swapping the branches so the 1.5 is added only when gearDown is true, and correcting the comment to say "gear up". The comment's "- 1" probably comes from an altitude adjustment further down that I should still confirm, but the example itself stays valid because gear up now adds nothing.

I considered flipping the condition to !gearDown. Swapping the branches instead keeps the same shape as the AirBrakes and grounded lines. The air brakes, flaps, reverse throttle and grounded terms stay as they are. A test should check that with everything else equal, gear down yields 1.5 more than gear up. Retuning elsewhere probably isn't needed, but a clean cruise will now have less drag than before.